The registry helper used to save per-user settings, such as a grid's column widths, has no way to throw away a saved subkey, so stale settings cannot be reset. Users need to delete a saved subkey so later reads fall back to their defaults. Deleting a subkey that was never saved must not fail.

RegistryMgr is built from an application-specific name and already offers SetRegistryValue and GetRegistryValue, where the read takes a default that it returns when nothing is stored. What is missing is a way to remove a whole subkey, such as "Grid", under that application's key. Removing the subkey, rather than overwriting each value with its default, means callers do not need to know which value names were ever written. After the removal, GetRegistryValue should return the caller's default again. The edge case that matters is a delete before any save: neither the subkey nor possibly the application key exists yet, so the delete has to be a quiet no-op rather than throwing.

I'll cover this in ToolTests, since RegistryMgr needs no host, and note it in the class summary. The test uses a GUID-suffixed application name so runs don't collide with real settings. It deletes "Grid" first, with nothing saved, which pins the no-throw behaviour. It then stores WIDTH as 120 and reads it back. Finally it deletes the subkey and expects the default 0.